Code that works against an organization through the Organization interface cannot reach several operations it needs. These include getting a document's location, creating content items, managing lines of business, and switching off updates. Callers, tests among them, have to cast to OrganizationBase to use them. The interface should expose these operations so that callers can depend on the abstraction alone.

Today the Organization interface covers document ids, lines of business as a list, the org id, the parent, content item add, update, remove, get-by-name and resolve, and document resolution. Several tests cast the result of GetOrganization to OrganizationBase because they call members the interface lacks. GetDocumentUri is one of them. The concrete base class probably also carries members such as NewContentItem overloads, NewLineOfBusiness, OverrideLineOfBusiness, RemoveLineOfBusiness, ValidateNewLineOfBusiness and a SkipUpdate flag, though I need to check their signatures there. I am lifting those signatures into the interface as they are rather than introducing a separate extension interface. A second interface would just reintroduce the cast in another form. GetDocumentUri returns System.Uri, so the file needs a using System directive.

Every implementer of Organization has to supply these members. Any test doubles or other implementations besides OrganizationBase still need a look. The Repository interface is moving the same way, gaining RemoveOrganization and ProfileConfig. The existing tests can then hold the plain Organization type, and they should still pass. That shows the interface alone is enough for document URIs and content item resolution.